Saving settings from the admin pages crashes when the configuration file lacks the matching appSettings entry. This affects the FTP host name, the demo store root and the demo mode flag, for example on a fresh install or with a trimmed web.config. The assignment should create the entry if it is missing and update it if it exists, then save. The code that queries, stops or starts the FTP server walks up the directory entry tree and never releases the entries it passes through or ends on. Those entries should be released so repeated admin actions don't build up unreleased handles.

Each of the three setters (ftpHostName, demoStoreRoot, demoMode) indexes configuration.AppSettings.Settings by key and assigns .Value directly. When the key is absent, the indexer returns null, so the assignment throws a NullReferenceException before configuration.Save() runs. The fix is to check for null and call Settings.Add with the key and value in that case, and otherwise keep the current assignment. demoMode stores value.ToString() in both branches so the stored form stays the same. I'm keeping the per-property pattern rather than writing a shared helper. There are only three sites, and each stays readable as it is, though a helper would be a reasonable follow-up.

The second problem is in the server-state getter and in the Stop and Start methods. They start from a DirectoryEntry and loop deFtpServer = deFtpServer.Parent until SchemaClassName matches schemaName. Every intermediate entry is dropped without Dispose, and so is the final one. I'll wrap each step so the entry being left is disposed once its Parent has been fetched. I'll also add a finally that disposes whatever deFtpServer ends up holding. In the getter, any value returned from the try is computed before the finally runs, so disposing there doesn't affect the result.

There are edge cases. If Parent or SchemaClassName throws mid-walk, the existing empty catch, or the return null in the getter, still swallows it. The finally then disposes the current entry. That entry may already have been disposed by the using block if Parent itself threw, so I'm relying on DirectoryEntry.Dispose tolerating a second call, which it probably does as a Component. I also need to check how deFtpServer is first created before the try. If it could be null there, the finally would throw, so that needs a look. Related code elsewhere, such as the GetFtp6Entry callers and the captcha page, is getting the same treatment with using blocks.

Tests should cover three things. Setting each of the three properties on a configuration without the key adds it with the right value and saves. Setting them when the key exists overwrites it. demoMode round-trips through its getter. The IIS walk is hard to unit test, but a manual check that Stop, Start and the state query still behave as before is enough.